In the runtime business task class, the private helper that Inputs and Outputs processing calls for each ObjectAttribute is named GetAttributeValue. It returns a TaskLog and does its real work as a side effect: it writes the attribute's value into the matching task property. The name reads like a plain getter and misleads anyone tracing how properties get populated. A local named lReferedFile also holds objects that can be folders, and redundant casts clutter the File/Folder branches. I want the helper and that local named for what they actually do, with behaviour unchanged.

GetAttributeValue takes an ObjectAttribute and a BusinessTaskPropertyKind, builds a TaskLog, and uses the attribute to update the corresponding property on the task. In the reference-loading path it calls InformationReferenceLoader.LoadReferedObject with aAttribute.ValueReference and propertyInfo.PropertyType. It then switches on aAttribute.InformationCarrierKind. For File it copies Paths into a new list on the related carrier, and for Folder it copies Path. The only callers are the two loops over Inputs and Outputs, and each adds the returned TaskLog to its aggregate result. Nothing is returned to the caller except the log, so "Get" is the wrong verb. The method's job is updating a property from an attribute value, and I rename it UpdatePropertyFromAttributeValue to say that.

The local holding the loaded reference is lReferedFile, yet in the Folder case it is cast to RepositoryFolder. lReferedObject matches both what LoadReferedObject returns and how the value is used. While I'm in that switch, the intermediate (object) cast before casting relatedInformationCarrier to RepositoryFile or RepositoryFolder adds nothing to those explicit casts, so I drop it. I should confirm that relatedInformationCarrier's declared type still lets the direct casts compile. If it were a generic type parameter, the object hop would be required. The comment warning that RuntimeDynamicBusinessDictionary may also update the referring ObjectAttribute stays as is, since the behaviour it describes does not change.

I considered making the method return the property value and letting callers assign it. That would change the control flow around the dictionary side effect the comment describes, and it is more than a naming cleanup warrants. A straight rename keeps the semantics identical.

The method is private, so callers outside this class cannot reference it, but I'll still search the project for the old name in comments or reflection strings. In the same pass I'm renaming designInStateActivities to designActivitiesWithKind in GetDesignActivitiesWithKind, for the same reason: the name misdescribes the list. No test should change behaviour. Existing tests that populate Inputs and Outputs, including File and Folder references, should still pass, with Paths copied as a fresh list and Path copied over.